Saving a bill leaves three things wrong. Estimates and orders never store the bill's date in `datep`, so their printouts come out without it. Sales, returns, orders and rentals do not update the stock-available figures, so an order paid as a sale keeps holding its stock. The duplicate-invoice-number check also misfires. A return that shares a number with a bill is treated as a clash, and reallocating swaps the old number by plain text across the saved SQL, which can damage unrelated values. Saved bills should carry the right date, move the right stock, and keep unique numbers per kind.

Today the shared save path builds one multi-row INSERT for whichever table the bill targets. The rows use invoice-number placeholders, and only the sales tables get the extra `Ref` column. Estimates and orders get nothing beyond the common column list, yet their print loader reads `datep`, so it comes back empty. The fix mirrors how `Ref` works now. A column fragment and a value fragment are set together, only for `estimate` and `orders`, and placed after `Ref`'s slot so the column list and each value tuple stay aligned one for one. The value fragment holds the escaped `invDated`, so the print shows the same date the line rows carry.

Stock is the larger gap. The save never touches stock-available figures. The bill's load already records what it moved in `PreviousStockAvailable`, and the purchase saves already balance stock by comparing previous moves against current ones. I plan to reuse that: `ComparePrevStockAvailable` and then `UpdateStockAvailable`. That takes off what the loaded bill held and puts on what this save writes. An order that becomes a sale therefore releases its hold and records real stock out, without me writing conversion-specific logic. I will collect the moves line by line while building the values, with a static helper that follows the same rules the load uses. A sale moves qty × Bundle out, and a return, or a line flagged `isReturn`, moves it back in. Orders and rental lines move hold columns instead. Estimates return early and move nothing. A line made of ingredients moves each ingredient, scaled by qty × Bundle × ingredient_qty, at its own variant and location. A multi-code line moves one Bundle per code. The location is prefixed `LC_` only when set.

The stock update belongs after the persist succeeds, next to the persisted callback, so a failed save moves no stock. Afterwards `PreviousStockAvailable` must become the moves just saved, so a later save in the same session subtracts them. I store shallow copies, probably because the compare step may adjust the list it is given, and the baseline must not change with it.

Next is the duplicate-number guard. It currently runs at the very end, after `dd`, `moredetailssql`, `acctransactionSql` and `_deleteMainTable` already contain the number. It then fixes them with `string.Replace(oldNo, newNo)`. A short number such as "12" can also appear inside amounts, dates, slno or nested JSON, so the blind replace can rewrite those too. The query also has no `invoicetype` filter. Returns and bills share `sales_items` but take numbers from separate counters, so a return numbered like an existing bill is wrongly seen as a clash. I am moving the guard up to just after the "Invoice number not generated" check, while the line rows still carry placeholders. There it only reassigns `invoiceNoValue` from `SetInvoiceNumber`, and the rest of the save builds from that. It probably also fills `_InvoiceDtx.InvoiceNo` for the debug message, which I still need to confirm. I also switch the query to parameters and filter on `invoicetype` = 'Return' for return mode and <> 'Return' otherwise. An unparseable count is still treated as no clash.

For the same reason, the post-failure landed check elsewhere needs to match on this bill's `invvid` and its moredetails `mode`. Otherwise a bill sharing a number with a return could look as if it had landed.

Tests should cover several cases:
- An order saved and then re-saved as a sale, where the hold is released and stock out is recorded.
- An estimate, which moves no stock.
- A return, which moves stock in.
- Ingredient and multi-code lines, with their quantities.
- A stale number reallocated with no other values changed.
- A return whose number matches a bill, which is not reallocated.
- Estimate and order rows that carry `datep`.